DimensionsView breaks at render time. It passes parameter names that FilterBar, IxlalixGridToolbar and IxlalixGridHeader do not declare: OnClearFilters and OnRefreshData to FilterBar, CurrentView to the toolbar, and Message to the header. Blazor rejects parameters it does not recognize, so the view throws instead of showing its grid. The view needs to bind to the parameter names those components actually expose, so that filters, toolbar actions and column headers work again.

DimensionsView builds its render tree by hand. For FilterBar it passes ClearFilters as a plain Func<Task> under OnClearFilters, and RefreshData as an EventCallback under OnRefreshData. The toolbar receives the view under CurrentView, and the static Header helper passes the header text under Message. Sibling views use yet other names. SheetsView uses OnReloadGridEntries, ActionsView uses RefreshClick and Parent, and FlagNotesView uses OnApply and GridInstance. That suggests the shared components' parameters were renamed and the views drifted apart. When a parameter name is unknown, the component throws when parameters are set, and the whole render fails.

The fix is to use the names these components now expose, and to keep the delegate kinds as they are. ClearAction stays a plain delegate. OnLayerRemoved stays an EventCallback created against this view, so the view re-renders after RefreshData. Grid receives this. I could add alias parameters on the components instead, but that would leave the inconsistency in place. The header is less clear. ActionsView moves to Text, but my grid should pass Resource. I need to check IxlalixGridHeader and confirm that Resource is what it declares and that it expects the same string. I'll also update the comments in the view so they name the new parameters.

SheetsView, ActionsView and FlagNotesView need the same renames. The test should render DimensionsView inside a cascading value that supplies the List of AnalysisFlagViewModel, since the analysis page provides that flag list. It should wait until a row link shows "Region" and then assert that the renderer recorded no unhandled exception, because a parameter mismatch might otherwise surface only as a swallowed failure.